When a spline mover travels toward the non-green endpoint, its stop-and-wait points are wrong. The segment counter only ever counts upward, so a reverse-moving object pauses at the wrong places, or fails to pause at all. Stops should trigger correctly in both directions.

Right now `i` is the index of the next segment boundary where the mover pauses for `timeToStop`. At setup, `i` goes up by one if `startOffset` is negative. In the update loop, once `normalizedTime > i`, the mover increments `i` and then stops. That logic assumes `normalizedTime` grows, which is probably true only when `direction` is `SplineBase.EndPoint.GREEN`. Going the other way, time probably decreases, so `normalizedTime > i` either never holds or holds at the wrong boundary, and `i` drifts the wrong way.

I want to keep the single counter and make both the comparison and the step depend on direction. For GREEN, the check stays `normalizedTime > i` and `i` goes up by one. For the reverse case, the check becomes `normalizedTime < i - 1` and `i` goes down by one. The startup adjustment also changes. For GREEN, `i` steps forward only when `startOffset <= -1`. For the reverse case, `i` steps back when `startOffset >= 1`. This replaces the old `< 0` test. The offset thresholds at exactly ±1 need a test. So does a reverse run confirming it pauses once at each integer boundary.